The ability targeting code in BattleTech.UI, used for things like the Thumper mortar, reads the min and max range from the ability def's IntParam1 and IntParam2 with explicit float casts that do nothing. It is noise that makes the range handling harder to read. Remove the redundant casts across the targeting sequences, with no change to targeting behaviour.

In the method that sets up the targeting display, and in GetValidTargetPosition, AbilityMinRange and AbilityMaxRange are float locals initialised from Ability.Def.IntParam1 and IntParam2 with an explicit (float) cast. Those params are probably plain ints, so C# widens them to float implicitly. The cast adds nothing and hints at a conversion worth worrying about when there isn't one. The same pattern shows up in another targeting sequence class, so I'll clean it there as well and keep the sibling classes consistent. Other places may repeat it and are worth a search.

I'll keep the float locals and only drop the cast. I won't change the params' types or the float comparisons later on, such as distance < AbilityMinRange, since the task only calls for dropping the casts. The resulting values are the same as before, so the clamping in GetValidTargetPosition and the AOE and range display don't change. A check only needs to confirm that the build still compiles and that the mortar's min and max range clamping behaves as it did.